Opening a building's detail from the gallery seems to damage the shop. If a player views that detail, goes back to the title, starts a single-player game and opens the coin shop, the shop may no longer list all of its products. The shop should show its full list of ten products no matter which gallery screens were opened earlier. The screen tests should also cover this path, so the menu run checks that the shop is still intact afterwards.

The present test claims a reached achievement and opens a building's detail in the gallery. It then stops at a show of that screen, so nothing checks whether the detail screen touched shared UI. I suspect the scene loader is the cause. It fills every still-empty object field with the scene's one instance of that type, even for NGUI or engine types. So a field on the gallery info screen could end up wired to a grid or widget on the shop screen, and using the detail screen would then rebuild or clear the shop's product list. The fix I intend is in the loader, not in the screens: for NGUI and engine types, a field should only take the single instance found under its own object. Project component types keep the scene-wide lookup they rely on now. Patching each screen separately would leave the same trap for every other screen that has a blank NGUI field.

For the test, I rename it and extend the run. It closes the gallery info with its close button, escapes back to the title, taps the single-player start, confirms the popup, opens the coin shop and shows it. The assertion counts the product entries whose description starts with com.example.tilemerge and expects exactly ten, which needs the Regex namespace. I also want to check that the taps land on the visible instance when a component type exists more than once.